The library models for conductors, cables, lines and supports have moved to a new naming scheme: the record key is now `ID`, the type code `IdCondType`, and the display text `Description`. This code still looks library entries up by the old key name. Until it follows the rename, the project does not build against the updated models.

Once it builds, two things must still work. Library descriptions shown for a chosen library id should resolve as before. The line data used when computing port impedances should also be found again. This matters because both the displayed library names and the network calculations depend on finding the right record.

Today this file finds library records in two places, and both match on a `jlib` member. The first is the description helper. It switches on the conductor library kind and returns the matching entry's `Description`. The kinds are `CondLib_COND`, `CondLib_CABLE`, `CondLib_LINE` and `CondLib_SC`. If the kind is `NONE` or `libraryId <= 0`, no lookup happens. The second place is three blocks that walk the ports. Each reads an integer library id from the port with `EntityHelper.GetPropValue` and fetches the `LibLines` record from `A.BVN.fdo`. If that record is non-null, the block goes on to compute impedance values.

The cause is the model rename, not any logic in this file. Elsewhere the same entities are now filtered by `IdCondType` instead of `cond_type`. Their names are now read from `Description` instead of `cond_name` or `line_name`. The `Comparisons` values have also been renamed. Within that scheme the key of `LibConductors`, `LibCables`, `LibLines` and `LibSC` is `ID`, so every `lib.jlib == ...` predicate here has to become `lib.ID == ...`. The comparison values stay the same: `libraryId` and the per-port `num3`.

I could add a `jlib` alias property to the entity classes so the old call sites keep compiling. That would keep two names for one key and work against the point of the rename, so I'd rather update the call sites. The change is mechanical. Each predicate swaps one member name, while the casts, the `SingleOrDefault` calls and the null checks stay as they are.

On edge cases, `SingleOrDefault` throws if more than one record matches. That is fine only if `ID` is unique within each library collection. As the record key it probably is, but that is worth confirming in the model. A missing id still returns null. In the description helper that falls through the `break` to whatever follows the switch. In the port blocks the `if (libLines1 != null)` guard skips the computation. That behaviour is unchanged.

The port blocks only look up a line when the port is not a `NetsHybridPorts`, or its type property equals 3. I leave that condition alone. The id read from the port must refer to the same numbering that `ID` now holds. If the stored port ids were produced from the old key, existing project data has to map onto `ID` one to one. I still need to check that against how projects are loaded.

Other files will still reference `jlib` and the other old names. I'll search the project for `jlib`, `cond_type`, `cond_name` and `line_name`, plus the old `Comparisons` member names, so nothing is left half-renamed.

A test should pin down three things:
- For each library kind, a known `ID` returns that record's `Description`.
- An unknown id, a non-positive id, or `CondLib.NONE` yields no description from the switch.
- In the port calculations, a port whose stored library id matches a `LibLines.ID` picks up that line's data, and a port with an unknown id is skipped without error.